The season standings overlay reads from the game state, but today it has no way to get the standings in playoff bracket order. It also cannot tell how many drivers are in the current bracket or how many of them will be eliminated. During the playoffs it should show drivers still in contention first, along with the bracket size and the cut line.

Today the season progress view model interface offers points-sorted standings, per-event results and whether the chase is active, and nothing else. The new real-game standing state for the overlay has to answer chase-sorted standings, the total drivers in the current bracket and the elimination count. Without matching calls on the view model it would have to reach into SeasonProgress directly. That would bypass the display-row conversion and the disconnected-empty-season behaviour that the view model already gives.

So I'm adding three members to the interface: GetBracketSortedStandings, GetCurrentBracketParticipantCount and GetEliminationCount. Each is documented with its meaning: playoff members first, the whole field before the playoffs, and how many of the bracket do not advance. SeasonProgressViewModel must implement them, returning an empty array or 0 when disconnected. Any other implementers or fakes of the interface probably need updating too and still need a look. Tests should pin down the before-playoffs count being the full field, the ordering of those still in the playoffs ahead of those knocked out, and the disconnected defaults.